The bundle wizard, along with several menu commands and other wizard screens, still takes its captions, button labels and checkbox text from the localisation lookup in the UI layer. That text lookup is meant to belong to the business layer, so that UI and non-UI code read from one shared source. These screens should read their text from there instead. Every caption must stay the same, including the ones filled in with the document type, case name or domain. While touching these files, the `using` directives they no longer need should be cleaned out.

Right now every visible string in the bundle wizard comes from `Ui.Localisation.Local.Instance.GetText`. That covers the group box title, Cancel and OK, the name column header, the document name label, the appendix, introduction and save-brief checkboxes, and the form title. Inside the `CMS.Ui.Brief.Wizard` namespace, the short `Ui.` prefix resolves to `CMS.Ui.Localisation`. The sibling wizard, the precedent command and the archive menu commands use the same lookup. Some write it out in full, some go through a `Local` alias, and some use a bare `Localisation.Local` that resolves against `CMS.Ui` because of the enclosing namespace. I want all of them to call `CMS.Business.Localisation.Local` instead, so the text lookup lives beside the rest of the business code and the UI is only a consumer.

In the wizard I'll write the calls as `Business.Localisation.Local.Instance.GetText(...)`. From inside `CMS.Ui.Brief.Wizard`, name lookup walks outward through `CMS.Ui.Brief` and `CMS.Ui` to `CMS`, and it should reach `CMS.Business` there. That only holds if nothing called `Business` sits in one of the inner namespaces, especially `CMS.Ui`, so I still need to check that nothing like `CMS.Ui.Business` exists. If the short form turned out to be ambiguous, the fully qualified `CMS.Business.Localisation` that the other wizard uses would be the fallback. In the archive menu commands I'm swapping the bare `Localisation.` for `Business.Localisation.` for the same reason. In the two email commands, the `Local` alias now points at the business namespace, so any unqualified `Local` use in those files follows it automatically.

The call sites pass extra arguments, and these matter. Text 200009 takes `this.documentType`. Text 200016 takes the document type plus `DomainManager.Instance.CaseSingular`. Text 200019 takes `DomainManager.Instance.Domain` plus the document type. Text 200015 is set once in the designer block and then set again in the constructor with `DocumentType`. The business-layer `Local` has to expose `Instance` and a `GetText` that accepts an id followed by a variable number of format arguments. It also needs to return the same strings for the same ids, or the dialog will come up with blank or shifted labels. I'll confirm the overloads line up before changing every site.

Most of these assignments sit in the designer-style initialisation block. That means the forms designer could rewrite them if someone reopens the form, so I'll keep the calls in the same shape the designer already tolerates.

Cleaning the `using` lists is a separate job in the same files. The wizard carries imports it probably doesn't use:
- `CMS.Schema.Language.Tag`
- `CMS.Business.DataDriven.Booklet`
- `CMS.Business.Member`
- `CMS.Business.Logic.Archive`
- `CMS.Business.Globals`
- `CMS.Ui.Member`
- `CMS.Ui.Lite.Globals`

The other files have similar leftovers, such as the schema DAO and query namespaces, `CMS.Business.Document`, and a few `CMS.Ui.Util` and `CMS.Ui.Controls` sub-namespaces. Each removal is only safe if no type in the file resolves through that import, and the compiler is the authority on that. Dropping these also trims the UI project's reach into schema-level namespaces, which fits with moving the text lookup down a layer. Other callers of the UI `Local` probably exist beyond these files, and they need the same switch.

The main check is that everything compiles. After that, I'd want a test that opens the bundle wizard with a known document type and domain. It should assert that the title, the group box caption and the save-brief checkbox come out with those values substituted. Cancel and OK should still read as before, and the introduction checkbox should show the text formatted with the document type after construction.